Users have no way to install a game shared as a .dallavel package, which is a zip holding an info.json that describes one game in repository form, plus the files it names. Such a package should be importable and the game should then appear and be saved exactly like one from the online repository. Separately, images loaded from a saved game folder (the banner and the three screenshots) stay locked on disk for as long as they are in use. This makes overwriting or deleting those files fail, so re-saving or re-importing a game breaks.

The repository loader reads a saved game's banner.png and screenshot00 to screenshot02 with Image.FromFile. As the existing comment says, that keeps each file open for as long as the Image lives. The save path writes images back over the same paths. Importing a package that has already been imported means clearing its folder first. Both run into those open handles. So I load images through the existing FromFile helper instead, which reads the whole file into memory before decoding. I pair it with a ToFile that writes through its own FileStream rather than Image.Save(path). The per-file try/catch blocks and the File.Exists checks stay as they are.

For the package itself, I don't want a second parser for game entries. I unzip the package into a folder under unloadlocation named after the package file. I parse info.json and rewrite every filename value, found anywhere with "$..filename", along with the top-level banner, so each one is prefixed with that folder. Then I wrap the object as the single item of an "items" array and hand the text to downloadrepo. downloadrepo already fetches and saves repository games. Given full local paths, it should read them the way it reads web addresses, though I still need to confirm its fetch handles local paths. ZipFile.ExtractToDirectory refuses to overwrite existing files, so I delete any earlier folder for the same package first. That only works now that images no longer hold it open. A package with no banner yields no token and is simply left alone.

I also need ZipFile, JSON path and LINQ Concat to be available where this lives. The entry point, which now receives a file argument, probably has to call importdallavel for .dallavel files, and that still needs checking. A test should import a package with a banner and screenshots, confirm the game is listed and saved, then import it again and re-save it without file-in-use errors.